Several small helpers in the ad manager, and in the traffic point scripts, compute a boolean or a value through a throwaway temporary variable and if-blocks before returning it. This makes simple predicates harder to read. Simplify them so they return the expression directly, with identical behavior.

In HeyzapAdsManager, CheckIsLockBanner sets a local flag to false, calls ClearNullLockBannerItems, flips the flag to true when lockBannerItems.Count > 0, and returns it. CompareShowOptions starts a flag at true, then sets it to false when the negated conjunction over Position, SelectedAdMobSize, SelectedFacebookSize and SelectedInmobiSize holds. Both are just ways of returning a boolean expression. I'll return lockBannerItems.Count > 0 after the cleanup call, and return the conjunction itself. Removing the negation and the flag together is De Morgan-trivial, so the result is unchanged. The order matters in CheckIsLockBanner: ClearNullLockBannerItems still has to run before Count is read.

Short-circuit evaluation of && is unchanged, and Position still uses Equals while the size fields use ==. The same cleanup applies to the GetNextTarget methods in the traffic point scripts, which store the random pick in tmp and then return it. No caller needs to change. A test should confirm that CompareShowOptions returns false when any single field differs and true when all match, and that CheckIsLockBanner ignores null entries.